When two grading limits attach the same plain remark, as when moisture and dockage both pass a no-grade max limit marked "Checked", grade calculation throws because the remark gets added twice. Each remark should appear once. A %%value%% remark should record the factor's value, and a plain remark should record 0.

In the branch that handles a limit's Remarks, the code builds the remark text, substituting ifd.DisplayValue when the template contains %%value%%. It then adds it to data.Remarks with no key check, and the value it stores is limit.FactorId. The other branches guard their adds. This one does not, so the same remark from a second factor throws a duplicate-key exception. The stored number is also the factor id, which is probably not what consumers of Remarks expect, since they read a measured value.

I'll split the branch. For a %%value%% template, I store Convert.ToDecimal(ifd.Value) under the substituted text. Otherwise I store 0. Both adds are guarded with ContainsKey so the first entry wins and nothing throws. A test should put "Checked" on both M and DKG max limits. It should then assert that Remarks equals exactly the moisture entry at 14.2 plus a single "Checked" entry at 0.